The CadVbaProject wrapper getters, and the generated property getters across the CAD wrapper files, copy each value into a throwaway local (oRes, _ret, retval___) and then return that local on the next line. This adds noise to a very large generated surface. The goal is to return the expression directly, with no change in what the getters do.

Today the BytesNumber getter casts the handle from GenericMarshaler.ToObjInstance to CadVbaProject, reads the int property into oRes, and returns it. The BinaryObjectData getter passes the byte array through GenericMarshaler.FromBytes into an nint local and returns that. The local serves no purpose. Nothing happens between the assignment and the return, and the catch blocks never read it. The local just spends two lines where one would do, and the same shape repeats across the CadUnderlay, CadPolygonMesh and IFC measure wrappers.

I'll collapse each getter to a single return of the same expression. I'm keeping the casts, including the double cast through a base type such as CadExtrudedEntityBase, along with the marshal calls, the error-origin argument and the try/catch around them, so failure behaviour stays the same. The declared locals already match the return types, so there is no new implicit conversion to worry about. A test should check that BytesNumber still returns the int property, that an empty or failed byte conversion still yields 0, and that a handle of the wrong type still ends up in the exception path.